The style builder code uses meaningless parameter and local names such as obj, item, @z and data for the Styles collection and the service provider. This makes the populate and build routines hard to read. They should use descriptive names that state the role of each value, with no change in behaviour.

PopulateCommandBarElementContainerStyles takes the Styles collection it fills as a parameter called obj. At the end it adds the CommandBarElementContainer style to that collection. The name says nothing about what the argument is. Sibling routines have the same problem under other names: obj, item, @z for the collection and data for the service provider. I'm renaming the parameter to styles, so its declaration and the final Add call change together. The type, the selector and the setter construction stay as they are.

The call sites pass the collection by position, so the rename does not affect them. The same cleanup goes through the related builder files: Create/Build locals named item or @z become styles, data becomes serviceProvider, and the ContentControl populate uses root directly instead of casting it again through @z. Nothing needs a new test. The existing style-loading tests should pass unchanged, and a build check is enough to confirm I left no stale reference to obj.